The weld hole collection interface in SolidEdgePart still types the ProfilePlaneSide argument of AddFinite, AddThroughAll and AddFiniteByKeyPoint as the part-namespace FeaturePropertyConstants. Other interop interfaces are moving their shared feature enums to the SolidEdgeConstants namespace. Callers who already hold a SolidEdgeConstants.FeaturePropertyConstants value therefore cannot pass it to these three methods without a cast. These methods should accept SolidEdgeConstants.FeaturePropertyConstants so the weld hole API matches the rest of the feature collections. Nothing about how the calls reach Solid Edge should change.

Today this interface declares three creation methods that take a ProfilePlaneSide argument: AddFinite, AddThroughAll and AddFiniteByKeyPoint. All three type it as SolidEdgePart.FeaturePropertyConstants. Every other parameter is already pinned down: the part and profile SAFEARRAYs of VT_DISPATCH passed by ref, the plain double depth, the IDispatch key point or tangent face, and the HoleData interface. The return type is WeldHole. Only the enum type is out of step.

The need comes from the wider move of shared enums into SolidEdgeConstants. Related files already refer to the constants-namespace types: FeatureTypeConstants, FeatureStatusConstants and OffsetSideConstants. The Holes collection now imports SolidEdgeConstants, but inside namespace SolidEdgePart its bare FeaturePropertyConstants still binds to the SolidEdgePart copy first. If this weld hole interface keeps the part-namespace type, a caller would have to cast between two distinct enum types that mean the same thing. That caller would be creating a hole and a weld hole with the same side value.

I will write the type fully qualified, as SolidEdgeConstants.FeaturePropertyConstants, rather than adding a using directive and shortening it. The Holes file takes the using approach, but this file spells out its parameter types in full, such as SolidEdgePart.HoleData, SolidEdgePart.KeyPointExtentConstants and System.Array. Keeping that style is one reason. The other is lookup inside namespace SolidEdgePart. A bare FeaturePropertyConstants would probably still bind to the SolidEdgePart copy, if that copy still exists, before any imported namespace. So the short form would quietly do nothing here.

The runtime contract has to stay as it is. An enum parameter goes to COM as its underlying integer. The switch is harmless only if the two FeaturePropertyConstants types have the same underlying type and the same member values. That still needs a quick check against the type library rather than an assumption. The parameter keeps its In attribute, its position and its name, so late-bound callers that use named arguments are unaffected. The method between AddFinite and AddThroughAll, the one running between two faces or reference planes, has no ProfilePlaneSide and needs no change.

KeyPointFlags in AddFiniteByKeyPoint stays SolidEdgePart.KeyPointExtentConstants and stays passed by reference, so the callee can still write back into it. I will leave that type alone in this change. Whether KeyPointExtentConstants also belongs in SolidEdgeConstants still needs a look. Any callers inside the project that pass the old enum to these three methods will stop compiling and must switch to the new type. That includes wrappers, helpers and samples, and I will search for them. If the SolidEdgePart copy of the enum ends up unused everywhere, removing it is a separate decision.

A test should use reflection on the three methods. It should assert that the ProfilePlaneSide parameter type is SolidEdgeConstants.FeaturePropertyConstants, and that the parameter order and attributes are unchanged. For AddFiniteByKeyPoint, it should also assert that KeyPointFlags remains a by-ref SolidEdgePart.KeyPointExtentConstants. A second check should compare the names and values of the two FeaturePropertyConstants enums, to guard the marshalled integers. Where Solid Edge is available, a smoke call to AddFinite with a constants-namespace value would confirm that the COM call still works.